The rectangular-slab anchor lookup utility still compares the selected design preset against the old preset names: the soffit preset, the two CBP presets and the base-mounted preset. The design presets now go by descriptive names (soffit of deck member, rectangular slab, top of deck member, base mounted), so this utility has to use those names for the project to build again. Each preset must keep loading the same anchor data as it does today: the soffit data, the composite anchor tree, the CEN variant of the tree, and the base-mounted tree.

The utility has several methods that pick which anchor data to load from `Globals.Default.SelectedDesignPreset`. One loads soffit data through `GetSoffitAnchorData` when the preset is `LRFDSodmPreset`. Two load the composite anchor tree, one through `GetAnchorTreeData` and one through `GetAnchorTreeDataCEN`, when the preset is `CbpPreset` or `CbpPrecastPreset`. A fourth loads the tree when the preset is `BaseMountedPreset`. The design preset members now carry descriptive names, probably renamed in the shared enum, so these four comparisons point at members that no longer exist.

The fix is to swap each old member for its new name and keep the conditions the same otherwise: `SoffitOfDeckMember` for the soffit branch, `RectangularSlab` together with `TopOfDeckMember` for the two composite branches, and `BaseMounted` for the last. I am not adding string comparisons or numeric casts to avoid depending on member names. That would hide a future rename instead of failing the build. I also want to confirm the pairing: the old CBP preset should become `RectangularSlab` and the precast one `TopOfDeckMember`. That needs no look at the enum, because both presets sit in the same conditions, so even if a pair is crossed each preset still loads the same anchor tree.

I am keeping the fallback behaviour exactly as it is. Under any other preset, the method reuses whatever `AnchorGroups` was last assigned. If nothing was ever assigned, the null `Count` check throws and the catch returns the earlier result. That deserves its own look but is outside this rename. Other changes in the same pass are compile cleanups: unused usings are removed, and `AnchorType` is fully qualified in the installation view model to settle an ambiguity. Any other code that still names the old preset members also has to be updated, and I should search the solution for them.

A test should set each preset in turn and check which lookup runs and that `AnchorGroups` is filled from it. Soffit of deck member should give soffit data. Rectangular slab and top of deck member should each give the composite tree, in both the plain and CEN variants. Base mounted should give the base-mounted tree. The test should also pin down that an unrelated preset leaves the previous `AnchorGroups` untouched.